The invoice list form (frmreksaraksti) has a separate Load handler whose only job is to call the client combo's DropDown handler. The same startup-fill boilerplate appears in other forms. The client list should fill on form open and on every drop-down, with the form's behaviour unchanged and the duplicated code gone.

Right now frmreksaraksti_Load exists only to call ComboBox1_DropDown(ComboBox1, EventArgs.Empty). That fills ComboBox1 with "<visi>" and the clients at startup, and ComboBox1.DropDown refills it each time the list opens. A wrapper that just forwards is pointless. VB lets one method handle several events, so I can put MyBase.Load in the Handles clause of ComboBox1_DropDown and delete the wrapper. frmhrono follows the same pattern, and frmnorekinuzurnals's Load repeats its DropDown body, so they get the same treatment and stay consistent.

The Load event sends the form as the sender, not the combo. I need to check that the handler never reads sender. It reads ComboBox1 directly and gets the current ID from ComboIeraksts.IegūtComboIerakstsID(ComboBox1), so it doesn't. At load nothing is selected yet, and that lookup then probably returns a "no selection" value, the same as the old path did. A test should open the form and check that "<visi>" plus the clients are listed before any drop-down. It should also pick a client, open the list again, and check the choice is kept.